Cyclic degradation of a PSAS element's T-Z/P-Y force curve does not hold. When the solver rolls an iteration back and the state is restored from a saved copy, the element keeps the wrong curve. The degraded curve should survive state save and restore, so that later loading follows it.

Today Update refreshes only the per-step state and stiffness. UpdateState copies IPRIM, KGAP, NCYC, XYZ, DCOS and similar fields from the saved object, but it leaves PTC alone, because the 9-point tables are treated as fixed input. Cyclic degradation does change PTC, though. Once the element code writes the degraded curve back into its PTC column, a rolled-back iteration must also roll PTC back. Otherwise the degradation is applied twice, or it survives a step the solver threw away. So PTC has to be copied like the other mutable state, with CsUtil.CopyTo(PTC, a.PTC, 9, 3), which matches the 9-point by 3-direction shape. The other tables really are constant, so I leave them uncopied, and I update the doc comment to name PTC as the exception.

This pairs with the element change. There the curve goes to NOGP14/GAPS14 as a copy from PTC1(I), and the first NPTS[I] points are written back into PTC. A test should run one full axial cycle, save a duplicate, push again, restore it with UpdateState, and then check the force. It should match the curve degraded once: stiffness 7.5 and 0.375 at 0.05, plus 7.5 × 0.01.